The kit-item calculation code is cluttered with casts that add nothing. For example, a product of two doubles is cast to object before it goes to General.Val. These casts make the tax and gross-value arithmetic harder to read and review. I want them gone, with every computed amount staying exactly the same. The same cleanup is wanted across the other transaction and report forms.

In the kit breakdown, dblTotalBatchRate is taken from General.Val((object)(dblBatchRate * dblBatchQty)). In the non-batch branch, IDs.GrossValue is taken from General.Val((object)(IDs.Quantity * IDs.RateWithTax)). The explicit object cast looks like a leftover. It does not change the arithmetic, which is still a double product, and it hides what is being valued. Other forms have the same noise: (object) null on DataSource, (long) and (int) on arguments, and (DateTime) on dates. So I am treating this as one readability sweep rather than a fix in one place.

The one real risk is overload resolution. With the cast, the object overload of General.Val is chosen. Without it, the compiler may bind to a different overload if General.Val has one that takes a double or something the double converts to. That overload could round or format differently, so I still need to check General.Val's overloads before trusting the change. A test should pin down dblTotalBatchRate and GrossValue for fractional, zero and large products, and show they match the old results exactly.